Two lottery tests are unreliable. They sign in and then load their own lottery table rows, but the client's second table load can finish afterwards and overwrite those rows with the shipped ones (ids 1 to 4). The tests should always run against the rows they set up.

Right now both tests call MatchRoomTests.SignIn and then go straight to installing test data. In the first test that is Tables(ItemFirstType.ItemFirstType_LotteryFemale) followed by UseLotteryItem(601). In the second it is a BaseCfg with InitAvatar. The client's second data load runs on its own schedule after sign-in. When it finishes after the test has installed its lottery rows, the shipped lottery table (ids 1 to 4) replaces them, and the assertions then check the wrong data. Whether a run passes depends on timing.

The smallest fix is to wait with ClientLoginTests.RunUntil(_DataLoader.IsSecondDataLoad) right after sign-in, before installing any rows. CardPresentsJobTests already waits this way, and GuildJobTests is taking up the same wait. I add a comment at each spot explaining why the wait is there. Afterwards the tests should run the same way every time, with the test rows still in place when the lottery item is used.